In the custom control that builds section data from QCostValue items, the per-section lists get out of step when a section holds quantity-only or mixed value types. Values then show against the wrong row or their lock state is lost. Every value should keep its quantity, rate, cost and lock state aligned by index.

Each section keeps parallel lists: Quantities, QuantitiesLocked, UnitRates, UnitRatesLocked, TreatAsBoolean, RoundToDP, CostValues, CostValuesLocked, CostValueTypes. They are meant to be read by a shared index. For QuantityOnly, the switch adds to Quantities and QuantitiesLocked but adds nothing to UnitRates or UnitRatesLocked. After the switch, CostValuesLocked is only filled for CostOnly values, while CostValues and CostValueTypes are filled for every value. So as soon as a section holds any value other than CostOnly, the indexes drift. A later lookup reads another item's rate or lock flag, or runs past the end of the list.

I'll make QuantityOnly add a placeholder rate of 0 and an unlocked rate flag. CostValuesLocked will then take qcv.LockTotal for every type, just like CostValues. Checking the index in each reader would fix each read alone, but aligned lists keep the shared-index rule simple. The other switch cases also need a look, to confirm they fill the same lists. A test should build a section that mixes QuantityOnly, CostOnly and other types. It should check that every list has the same count and that each lock flag stays with its own item.